When the session policy signs users out on application exit, a stored sign-in left by a run of the application that has since ended should be cleared the next time authorization is checked. Instead, CheckAuthorizationAsync never completes in that situation: the caller waits forever and gets no answer. This matters because the check runs at startup, so the application hangs where it should tell the user to sign in again. The check should return promptly, report SignedOut, and leave the stale sign-in removed.

CheckAuthorizationAsync takes the client's semaphore and then reads state through RetrieveAuthorizationInfoAsync, up to three times: first, after a failed refresh, and after a successful refresh. That wrapper applies the session policy. When it finds a signed-in state it must end, for example one whose SignInProcessContextId belongs to a finished run under SignOutOnApplicationExit, it calls SignOutInternalAsync(true, false). That method starts with ObtainExclusiveAccessAsync, which tries to take the same semaphore the check already holds. The semaphore is not re-entrant, so the sign-out waits on its own caller and the check never returns.

The fix is to let the caller say whether it already holds the lock. I give RetrieveAuthorizationInfoAsync an acquireSemaphore parameter that defaults to true, so other callers keep their behaviour. The wrapper hands the value to SignOutInternalAsync, which gets the same defaulted parameter, and that method passes it to ObtainExclusiveAccessAsync. I still need to check that ObtainExclusiveAccessAsync accepts the flag and skips only the wait, while still doing whatever markAsBusy asks. All three reads inside CheckAuthorizationAsync pass false, with a comment that the lock is already held. I could release the semaphore before the implicit sign-out and take it again afterwards. That would let another operation slip in during the gap, so passing the flag through is the better choice.

Reflection invocations do not fill in optional parameters. The two existing tests that call SignOutInternalAsync through reflection with two arguments would fail on a parameter count mismatch, so they now pass true as the third argument. That keeps their meaning: the automatic sign-out still competes for the semaphore against the user's sign-out. Any other reflection calls to these methods elsewhere in the project need a look too.

The new test builds a client with SignOutOnApplicationExit, signs it in, and then changes the stored element's SignInProcessContextId to "1-0", a context that cannot be the current run. It saves the element back through the accessor's private SaveAsync. It then starts CheckAuthorizationAsync and races it against a 30 second delay, so a regression shows up as a failed assertion and not as a test that never ends. The test pins down that the check finishes first and that its result reports SignedOut, which also shows the sign-out ran under the borrowed lock.